Several UI tests wait for a modal dialog, such as the firmware file dialog, with their own hand-written polling loops. When a dialog never appears, the test fails on a bare null check that does not say what was missing. The waits should behave the same everywhere and name the dialog that did not open.

The firmware test starts the Browse click with BeginInvoke. It then polls up to 100 times, sleeping 100 ms before each look, for a form in Application.OpenForms whose type name is "DialogForm". It ends with Assert.NotNull, which gives no useful message. The Save As and Edit Schedule tests repeat the same pattern in slightly different ways. ProgramUnderTest already has Until, which runs the check on the form's thread and fails with a message it builds again on every pass of the loop. The cleanest fix is a small helper on ProgramUnderTest that waits, through Until, for an open form matching a predicate, and fails with "<what> did not open". It catches the match in a local captured by the closure.

Until's 20-second limit is hard-coded, and the dialog waits used roughly 10 seconds. So I'll add a seconds parameter with a default of 20. Existing callers keep their behaviour, and the helper passes 10. With that in place, the per-test waits for text and for list items can also use Until with their own limits. Until checks before it sleeps, so a dialog that is already open is found at once. A test should still find the file dialog through its type-name predicate and read its "owner" field as before. When the wait fails, the message should name "the file dialog".